In the Sticker game, cleanup always pops the UI and reports leaving entertainment time, even when the game never got far enough to push its UI or start entertainment tracking, for example when AR fails to start. That can pop someone else's screen and unbalance the time-restriction accounting. Cleanup should undo only what was actually entered.

The teardown path (the method holding the `_ar.Stop()` block, which the code comment calls UnInit) unconditionally calls `NGUIManager.Instance.Pop()` and `TimeRestrictionModule.Instance.OnLeaveEntertainment()`. The comment in the start path, however, says `OnEnterEntertainment()` runs only once AR has started successfully. So if AR startup fails, or teardown happens before that point, leave is reported without a matching enter. The pop also runs without checking anything. I'm assuming the UI push happens in that same success branch, but I should confirm that before I put the pop behind the same guard. Sound unloads can stay unconditional; unloading something that was never loaded is probably harmless, though I'll check.

I'll add an `_entered` field that is set right after `OnEnterEntertainment()`. In teardown, both the pop and the leave call depend on it, and it is cleared before the leave call so a second teardown doesn't report leaving twice. I could have used `_ar != null` as the signal instead, but `_ar` is set to null earlier in the same teardown, and it may be non-null before startup succeeds. Tests should cover three cases: a failed AR start followed by teardown calls neither pop nor leave; a successful start calls each exactly once; a repeated teardown doesn't call leave again.